The Setting components no longer build against the current platform libraries. The color tone setting still imports a settings-library namespace it should not rely on. It should get the active color tone straight from the picture library, so the tile builds and shows what the panel is really using.

This file imports Tizen.TV.Service.Settings.Library.AgingServices. Sibling Setting files are being moved to the current platform API surface: Vdb.StringKey.CallerAppId, Profile.Main, and the renamed SystemInfoRegionE members. So this dependency probably has to go too. Whatever code here still touches it needs to get the current color tone another way. The Avoc picture library is already imported. It exposes AvocGetColorToneMode, and reading the mode back from it gives the value the library actually holds. A cached copy in this component could drift from that. So I'll add one small private helper next to GetCurrentColorToneIndex. It calls Avocd.AvocGetColorToneMode(out int mode) and casts the result to ColorToneMode.

The helper ignores any status the call may return. A failed read therefore yields whatever ends up in the out value. A raw int outside the enum also casts silently. The index lookup that uses this mode should cope with an unmatched value, and I should check that it does. Once the helper exists, the import can be dropped. The remaining call sites that used the old library still need a look so the file builds. A test should pin down that after a mode is set, the helper reports that same mode, and the index maps it to the right element.